The emission importer changes the mouse cursor whenever it converts and imports files. That only makes sense when a Windows Forms screen is running it. When the same importer runs in any other kind of host, the cursor should be left alone. Path handling has a similar problem: both search folders are assumed to need a trailing backslash, when the platform's own separator is wanted. The premium-validation option also needs more choices: callers should be able to ask for commission validation, and to use a shorter name for the net-premium option. The existing options must keep their current meaning.

Today both import entry points in the emission base class work the same way. Each switches the regional settings through cTelveTro, sets Cursor.Current to the wait cursor, runs converterArquivos and importarArquivos, and in the finally block restores the regional settings and the default cursor. These cursor calls do not check what kind of host is running. The search-path setup appends a literal backslash to path and path2 whenever the last character is not one. The XML document and node list live in the fields v and w, which say nothing about what they hold. The Premio enum has only PremioLiquido and PremioTotal.

The cursor calls are the real issue. Cursor.Current belongs to Windows Forms. This class already carries _applicationType, and I read "F" as the forms case, though I should confirm where that field is set. The proposal importers use the same cursor pattern, so I guard all four cursor assignments here the same way they will be guarded there. That keeps the two families consistent. I am keeping the guard inside the class rather than moving cursor handling out to the callers. Moving it would touch every caller, and the field already carries the information.

For the folders I compare the last character against Path.DirectorySeparatorChar and append that instead of @"\". On Windows the behaviour is the same as now. An empty or whitespace-only path is still left untouched, because the Trim check stays. On Windows, one case carries over unchanged: a path ending in '/' still gets the platform separator added after it. I rename v and w to Arquivo_XML and campos. They are protected, so every subclass that uses them has to move too. The XML emission importer already refers to them in abrirArquivo and lerArquivo. Other subclasses probably do as well, and the build will tell me which ones.

In the enum, Comissao goes after PremioTotal, so it takes the next value. Liquido is written as an alias of PremioLiquido, so the two compare equal and the existing numeric values do not shift. Any stored or passed values keep their meaning. The catch is that a switch cannot list both PremioLiquido and Liquido as separate cases. Any code that branches on Premio also has to decide what Comissao means. Right now it probably falls through to the total-premium or default path. I still need to look at where validaPremioTotalOuPremioLiq is consumed before I rely on Comissao doing anything specific.

Tests should pin down several things. With _applicationType other than "F", the import runs and the regional settings are still restored in the finally block. With "F", the cursor is still toggled. Paths with and without a trailing separator come out ending in exactly one Path.DirectorySeparatorChar, and an empty path stays empty. Liquido equals PremioLiquido, and PremioLiquido and PremioTotal keep their old numeric values. Finally, the XML emission importer still counts nodes into totalEmissoes through the renamed fields.